The shared store members that the order entry control reads have names like rds.ryq, qwv, qwt and qyu. Nobody can tell from the name what each one holds. Give them names that describe what they are: the order entry window, the scrip and client databases, and the shared order entry view model. Code that uses them should then read clearly and stay maintainable.

OrderEntry pulls four things from NorenStores. Its orderWindow field comes from NorenStores.rds.ryq. The symbol and client search boxes are fed through ShowAll with NorenStores.qwv and NorenStores.qwt. The viewModel getter returns NorenStores.qyu. Going by how they are used, these are the order entry window, the scrips database, the clients database and the shared OrderEntryViewModel. The names say none of that. So I am renaming the store members to NorenWindows.orderEntryWindow, scripsDb, clientsDb and orderEntryViewModel. I am not adding wrapper properties that keep the old names alive, because a rename keeps one source of truth.

Behaviour must stay exactly the same. Every OrderEntry still shares one view model, as the comment on the getter says. The viewModel.ujk and ujm handlers stay as they are for now. Every other reference has to move with the rename. TriggerOrderEntryWin uses the same window, scrips and clients fields as well as triggerOrderEntryViewModel and NorenUFT_Handler. The view models now call OnPropertyChanged where they raise property changed. The build will catch anything I miss. No new test is needed beyond checking that search and the order entry bindings still work.